Loading a save shows achievement unlock pop-ups for achievements the player already earned in an earlier session. After a restart, those achievements should come back as earned, with no pop-up. Only achievements newly earned after the load should pop up. The repeated pop-ups are noise and misleading.

Right now the save load first ends any running challenge, then loads upgrades, then restores every counter from `counters()`, then the buffs. Only after all of that does it call `AchievManager.Load(save.Achievements)`. Setting the counters' values probably fires the achievement checks. At that point the manager still thinks nothing is earned, so it unlocks the achievements again and shows the unlock message. Loading the achievements afterwards can't take back pop-ups that already appeared.

The fix is to load the achievements first, right after `ChallengeManager.Escape()` and before the upgrades and counters. Then, when the counters are restored, the checks see those levels as already earned. I could try to silence the message while loading, but changing the order is simpler and fixes the cause. The test should save one earned achievement, restart, and check that it counts without any message. Then it should raise a different statistic and check that its pop-up still appears.